When a .NET assembly info object is created without an explicit scan-at-build setting, it falls back to an unset enum value instead of a meaningful default. Assemblies should scan both dependencies and properties at build unless configured otherwise, so builds behave predictably out of the box.

In DimDotNetAssemblyInfoImpl the static field DEFAULT_SCAN_AT_BUILD_TYPE_VALUE is declared readonly with no initializer. For an enum that means it holds the zero value of DotNetScanAtBuildType, whatever member that happens to be, or possibly no named member at all. Anything that relies on this default, probably the constructor or a reset or "is default" check, therefore gets an accidental value. I want the default to be DotNetScanAtBuildType.DEPENDENCIES_AND_PROPERTIES explicitly, so it does not hinge on enum ordering.

Initializing the field where it is declared is the smallest fix and follows the pattern of the neighbouring DEFAULT_ENABLE_COM_INTEROP_VALUE. Reordering the enum so that member becomes zero would be fragile and would affect other users of the enum. I still need to check whether serialization skips values equal to the default, because stored data written under the old default could be read differently now. A test should create a fresh instance and assert that its scan-at-build type is DEPENDENCIES_AND_PROPERTIES.